Two places wait for the map page in the task pane browser to finish loading: the image capture in SaveImage, and the ribbon handler that switches the map on and then zooms to an address. Each carries its own copy of the same capped wait loop. Both should share one wait with the same behaviour, so the 10-second cap and the polling cannot drift apart between the two callers.

SaveImage returns early when the control is not visible. Otherwise it polls MapBrowser.ReadyState until it reports Complete. Between checks it calls Application.DoEvents and sleeps 10 ms, and it gives up once 10 seconds have passed since the start. The ribbon handler that turns on cmdToggleMap runs the same loop inline after loadmap(), with only the variable name changed. I'll move the loop into one internal static method on the map class, WaitForMapPage, and call it from both places. It has to be static because the ribbon has no map instance at hand and already reaches the browser through Globals.ThisAddIn.TaskPaneControl1. The explanatory comment moves onto the method as its doc summary.

The behaviour must stay exactly the same: the same exit condition, the same 10-second cap measured from entry, and the same 10 ms sleep. A page that never completes still returns control after about 10 seconds instead of hanging. The DoEvents re-entrancy is kept as it is. A test should show that the wait returns once the browser is Complete and that it returns near the cap when the browser never finishes. The settings test, which closes the error form that pops up, is changing separately at the same time to use a shared helper.